When application data is reset, for example before a reload, the stored PCO indicators standard data is not cleared. It outlives the reset, so it can show values from the earlier dataset. The reset should clear it the same way it already clears the key data and matrix data.

Right now ResetApplicationData sets many cached values on ApplicationDataSingleton.Instance to null. These include DSPatients, GeneralInformationDTO, the KeyData DTOs and the Matrix DTOs. The comment at the top of the method says plainly that PCOIndicatorsStandardDTO and PatientMonitor1YearFilterDTO are left out. The doc comment on SavePCOIndicatorsStandardDTO warns that the value "can outlive a reload." So after a reset, anything that reads PCOIndicatorsStandardDTO probably gets the old dataset's indicators instead of recomputing them.

The fix that fits the method is to null PCOIndicatorsStandardDTO next to the key data DTOs, matching every other entry. I'm not adding a separate clear method, because the reset is meant to be the single place that drops cached data. PatientMonitor1YearFilterDTO stays out of scope for this task. I still need to update both comments so they stop claiming the PCO value survives. Callers that read PCOIndicatorsStandardDTO still need a look, to confirm they handle null and reload it. A test should save a PCOIndicatorsDTO, call ResetApplicationData, and assert the singleton's PCOIndicatorsStandardDTO is null.